Settings values this helper saves and loads are encrypted under an algorithm option whose name is unclear and suggests a hash rather than reversible encryption. The helper should use the explicitly named reversible cipher option, so stored values still round-trip intact.

Today the save path encrypts any non-empty value with Crypto.Encryptor and CryptoAlgorithmTypeEnum.SH1 before passing it to _wcsl.SaveItem. The load path walks the returned rows and decrypts each non-empty "Value" cell with Crypto.Decryptor and the same SH1 option. The name SH1 reads like a one-way digest, which cannot be decrypted, so it hides what the helper relies on. The algorithm enum is probably being reworked in the crypto code, so I am pointing both calls at Rijndael_SHA1_128. That names the reversible cipher the helper needs.

Both calls must change together, or saved values will stop decrypting on load. The empty-value guards stay as they are. Values already in storage worry me. If SH1 and Rijndael_SHA1_128 produce different ciphertext, older rows would fail to decrypt, so I still need to check the crypto implementation, and any other callers of SH1, before relying on this. A test should save a value and load it back to confirm it comes back unchanged. It should also confirm that empty values are skipped on both save and load.